When a bill is corrected to a customer who was first typed in on the correction, and the corrected bill leaves nothing due, that customer never reaches the server. Another counter opening the books does not see the new customer. A correction should send the bill's party just as a new save does.

In the correction path of BillingService, I call PartyChanged(d.PartyId, d.Due) for the bill's party. Probably that only records a party in changedParties when its balance actually moves. A customer added at the till and paid in full leaves a Due of zero on the bill, so nothing is queued for them. The corrected bill then points at a party the server has never received. The comment on the new line says that Save always sends the bill's party. I match that here rather than changing PartyChanged. Changing PartyChanged would start sending parties whose balance did not move from every other caller.

So after PartyChanged, I look the party up in data.Parties and put it into changedParties by Id. If the lookup finds nothing, I skip it. Keying by Id means a party already queued by PartyChanged is simply overwritten, not sent twice. The test saves a fully paid bill, then corrects it to a newly added customer, Ravi, still paid in full. It then checks from a second counter that the account balance holds and that the parties list contains both ravi.Id and walkIn.